Across the solution, many source files still import namespaces under AC_MiddleTierPublic that they no longer use. The dead using directives clutter headers, hide each file's real dependencies, and raise analyzer warnings. They should go, and every file should still build exactly as before.

This file imports eight AC_MiddleTierPublic sub-namespaces that it appears not to use: CalibrationManager, UserManager, Command.ToInstrument, Command.FromInstrument, BasicMath, Command.InstrFactory, TracePublic and Factories.Commands. It also has the root AC_MiddleTierPublic, Utilities.Constants and Utilities, which seem to be the ones actually referenced, along with AC_DisplayControl. The same kind of leftover imports show up in many other files, so I am cleaning them across the codebase rather than one file at a time.

The risk is that a directive that looks dead still resolves an extension method, an attribute, or a type name used without qualification. It could also be the only thing settling an ambiguity between two types with the same name. So I rely on the compiler and IDE "unnecessary using" analysis, not a text search, and I keep the root namespace and both Utilities imports. The check that matters is a clean build with no new errors or ambiguity warnings, and the existing tests passing unchanged, because no behaviour should change.